The add-in's own thread and the update check's background thread both write to the same log file. When they write at the same moment, lines can go missing or a write can fail. Every line from both threads should reach the log intact.

Right now the write method formats a line with the timestamp, document hash code and level, then calls File.AppendAllText. That opens and closes the file on every line, and nothing stops two threads from doing it at the same time. When the update check's thread and the add-in's thread log together, one append can collide with the other's open file. The result is probably an IOException or lost lines. I keep the open-per-line approach and serialise around it. The lock has to be static, not per instance, because the two threads probably hold separate FileLogger objects pointing at the same path. A per-instance lock would not make them take turns. A single static object also serialises loggers writing to unrelated files, but the cost is small.

The test should have two threads write 500 lines each through Parallel.For and then check that the file holds exactly 1000 lines.